In the scheduled scan settings panel, picking day 31 (or 29–30 in February) for a monthly or bi-monthly scan in a month that lacks that day probably ends in an exception instead of a start date. Such a day should fall on the month's last day. Also, the scan type choice should stay disabled while the frequency is Never, matching how activation already works.

When computing StartDate for ScheduledScanFrequency.Monthly and BiMonthyl, the code builds a DateTime from the current year and month and the picked day.Value. DateTime's constructor rejects a day the month doesn't have, so day 31 in April, or 30 in February, throws instead of scheduling. I'll clamp the day with Math.Min against DateTime.DaysInMonth for the current year and month, in both cases, so the date lands on that month's last day. I prefer clamping to skipping to the next month that has the day, because the user asked for a monthly scan and should not lose a whole month. The existing check that moves a date already past by one month still runs on the clamped value. If that step uses AddMonths it also clamps, but it starts from the clamped day, so a 31 picked in April probably gives May 30, not 31. That needs a look.

Separately, the else branch that sets ScheduledScanTypeCombo.IsEnabled always enables it. The nearby comment says activation is only possible once a frequency other than Never is chosen. So I'll tie the combo's enabled state to DataBaseControler.SettingsModel.ScheduledScan.Frequency not being ScheduledScanFrequency.Never. Tests should cover day 31 in a 30-day month, days 29–31 in February in leap and non-leap years, the bi-monthly path, and the combo staying disabled under Never.